The text and binary copy routines in the ZenvoNor namespace do not compile cleanly, because `Encoding.ASCII` no longer reliably means the framework's ASCII encoding there. The project needs to build again, with both copies still writing ASCII and closing every stream.

Both copy paths build a StreamWriter or BinaryWriter over the destination and a reader over each source in `Target`, passing the bare name `Encoding.ASCII`. C# looks for a simple name in the enclosing namespace before it consults using directives. So if anything called `Encoding` is reachable from `ZenvoNor`, it probably takes precedence over `System.Text.Encoding` and these four constructor calls break. The same build clean-up is also fencing off duplicate model classes and adding enum members elsewhere, so a name collision of this kind fits.

I will fully qualify the name as `System.Text.Encoding.ASCII` at each call. A using alias placed outside the namespace would still lose to a namespace member. Renaming whatever conflicts would reach into serialized contracts. Qualifying the name is local and unambiguous. Runtime behaviour should stay as it is: ASCII on both sides, the same buffer sizes, `ProcessWithEvent` accumulating `copiedSize`, and the disposal that closes the destination and each source. I still need to check for other bare `Encoding` uses in the namespace. A test should confirm the project compiles, that concatenating several sources gives the expected bytes and total count in both text and binary modes, and that every stream is closed afterwards.